When a tournament reward includes a skin the player already owns, the garage HUD's gem count jumps to include the duplicate's gems right away, before the duplicate-skin popup explains them. The HUD should hold those gems back until that popup has been seen and closed.

In RewardHandler, when a skin reward turns out to be already unlocked, I populate the DuplicateSkinPopup and still award the skin. The duplicate's value ends up in ShipManager.Instance.DuplicateSkinValue, which the popup resets when it finishes closing. Nothing tells the HUD's GarageCurrencyDisplay that part of the hard currency belongs to a popup the player hasn't seen yet, so the counter shows it too early. The leaderboard reward popup now opens the duplicate popup after it closes, so the order is reward popup first, then the duplicate one.

I'd rather not delay the currency award, because other systems read the balance. Instead I'll set a DeductDuplicateSkinValue flag on the display right where I populate the popup, and have DuplicateSkinPopup clear it in OnTransitionOutFinished next to the value reset. A test should check that gems read 5 after the reward popup closes, then 55 once the duplicate popup is closed.